Two faults in the article admin need fixing.

First, a multi-page article draft goes wrong when its first page is deleted. With three pages, deleting the first should leave the other two, each exactly once and in order, both in the draft and in the saved article.

Second, an administrator whose group loses the article right while a page is open can still act on the next postback. Deleting or adding an article, or deleting or editing a comment, should then change nothing. The delete should answer with the usual "没有管理此页面的权限" message.

The existing article-add test covers a two-page article. It checks the joined content in Article and that Article_temp is empty after saving. Nothing covers deleting a page, and especially not the first one. That case probably goes wrong in the page-handling code. After PageDel on page one, the draft in Article_temp may hold a page twice or drop one. I still need to look at how the page index and the joining with "<page>" and "<caption>" are handled when the removed page is at position one. I want the test to name the exact expected string rather than just a page count. Checking it both in Article_temp right after PageDel and in Article after ArticleAddBtn tells me which step breaks.

The scenario is: add 甲 and 乙 with PageAdd, then switch Pageddl to "第1页" while the text boxes hold 丙. That leaves three pages with the first selected, and PageDel removes 甲. The expected content is "乙<caption>乙文<page>丙<caption>丙文" in both places. The member contribution page probably shares this page logic, so its draft flow needs the same look and test.

The second problem is about rights. Admin pages probably check the group's right when the page first loads but not on postback. An administrator who already has the page open can still submit after the right is revoked. I could re-check in each button handler. But the check is probably better run on every request, postbacks included, in whatever shared place the admin pages already use. Then no handler can forget it. I still have to confirm where that check lives before choosing.

The test needs an administrator whose rights I can change at will. The built-in administrator's group shouldn't be touched, since other tests rely on it. So I will add a Staff helper to AdminPages. It inserts a group with every right, and gives it an id of 100 plus the current group count so repeated calls don't collide. It adds a member named "staff" plus the group id, with the hashed password "staff", and logs that member in. I need to check that Login.Admin accepts a name and password. The people and content tests will use the same helper for the Member, Maintain and Bulletin rights, so it belongs in the shared static class.

Each step of the rights test uses a small Lose function. It sets Article to 1, loads the page, then sets it back to 0, so the form is valid but the right is gone when submitting. The steps are: delete the only article in a fresh class, expecting the "no right" message. Add an article titled 无权添加. Delete the comment. Edit the comment's body. The final checks cover all of these. The class must still hold exactly one article, which means nothing was deleted and nothing was added. The comment must still read 留下的评论, which means it was neither deleted nor changed.

One edge case is that after a refused postback the staff browser may be on an error page. Reloading through Lose before each step keeps every submit on a real form. Another is that the comment row has to be found by its text with Browser.InRow so the right checkbox is ticked.